The pieces of the partial class Vs disagree about which field holds the current ObmeRel.Finder. The init, dispose and template-training code uses one name, while the property and constructor code elsewhere in the class uses another. So the finder that is trained and planned is probably not the one that locate settings, result flags and match counts read and write, or the class may not build at all. All parts of the class should share one finder instance, so that training, locating and disposal act on the same object.

In this file the tool setup builds a new ObmeRel.Finder from the camera image, the ROI and pvTemplates, and sets its tToolRect. Dispose calls Dispose on that finder and returns 0, or 1 if anything throws. The training routine disposes the old finder, makes a fresh one, calls Plan (first when a child boundary has been detected, then with iOpr(1) and a 120 argument), reads iResultFlags against ERR_MASK, sets eDisplayMode to DisplayNone and shows ErrorString in message boxes. All of this goes through a member called obFinder.

Another part of the same partial class does the same kind of work through pvObject. That covers construction, LocateNumberofMatches, the result-flag fallback that masks iResultFlags with &HFFFF, and re-planning with ToolRect. That code is now being moved to a member named b. If this file keeps obFinder, the class has two finder references. Training would then update one object while the properties read another, or the name would no longer resolve. The root problem is that one logical field has been spelled three different ways across the partial files.

The fix is to point every obFinder reference here at b, the same member the other partial file now uses. I could have chosen obFinder as the shared name, since it reads better. But b is the name the rest of the class is moving to, and changing one file is cheaper than reworking several partial files again. I keep the edit to a rename: every call, argument and flag check stays the same, so planning and error reporting behave exactly as before, just on the shared instance. The comments that name obFinder also need updating, otherwise they describe a field that no longer exists.

Some edge cases stay as they are. Dispose still relies on its Catch to return 1 when the tool was never initialized and b is Nothing. In training, calling b.Dispose() on Nothing still falls to the outer Catch, as the comment says. The ERR_MASK check still gates copying of the planned template values, and non-masked flags still only produce a warning. I am not changing any of this, only which field it reads.

Other code needs a look. The field declaration itself has to exist as b, with the Finder type and the right scope, probably in the file that declares the class. Any leftover obFinder or pvObject references elsewhere in the project must go, or the build will fail or keep a stale second finder. The same batch of edits also moves camera-type comparisons to ObmeRel.VisionEnviron.AcquireHardware values. That is separate from the finder, but it should probably be checked so it compiles alongside this.

A test should check that after InitTool and training, LocateNumberofMatches and the result-flag property read from the same finder that Plan ran on. For example, set the match count, retrain, and confirm the value and the flags are consistent. It should also confirm that Dispose returns 0 after initialization and 1 when called before any finder exists, and that a training failure still shows the finder's ErrorString in the message box title.